The URL-checking method extracts the domain name twice during one check: once to decide whether to keep a mykidsbrowser URL whole, and again before comparing against the allowed site list. The domain should be worked out once and reused, so both decisions use the same host value.

Right now the method calls ExtractDomainNameFromURL on sentURLLarger only to test for "mykidsbrowser". It throws the result away. Much later it calls the same function again on sentURL, the possibly clipped URL, and stores that in host for the webSites loop. I want one local host computed at the top and reused in the loop. That removes a repeated parse and makes the bypass test and the whitelist comparison read from a single value.

The one behavioural question is whether the host of the full URL can differ from the host of the clipped one. The clipping removes the ".htm?" variables, which come after the domain, so the host should come out the same. I still need to confirm how ExtractDomainNameFromURL handles odd inputs. Moving the declaration up also means checking that nothing between the two points declares another host, since C# won't allow it.

Tests should check three cases. A whitelisted domain with a query string is still accepted. A mykidsbrowser URL is still kept whole. A host that isn't on the list is still rejected.